The material replacer's revert action does nothing. RevertMaterials scans the scene for mesh renderers and then returns an empty list without touching any of them. Users who replace oldMats with newMats have no way to undo it from the component. Revert should put each new material back to its matching old one and report every changed object once. The replacer's lists should be left as they were afterwards.

Right now RevertMaterials collects every MeshRenderer in the scene, including inactive ones, and then stops. It always returns an empty list and changes nothing. ReplaceMaterials already does the real work: it maps oldMats[i] to newMats[i] across shared materials and returns each affected object. SwapMaterials exchanges the two lists. So the cheapest correct revert is to swap, run ReplaceMaterials, and swap back. That reuses the tested matching and de-duplication logic, and it restores the lists so the component's state is unchanged. Writing a second scene walk with the roles flipped would duplicate logic that could drift apart.

The existing test currently imitates revert by calling SwapMaterials and ReplaceMaterials by hand, and leaves the lists swapped. I'll replace that with a call to RevertMaterials. The test should pin down four things. The returned objects must be crate and rock, in that order. Rock's mixed slots must become other and oldMat again. Crate must get oldMat back. oldMats must still hold only oldMat afterwards.